The block manager in the admin area has no test coverage. Blocks group schedules and other blocks of an enterprise schedule so they take events together. A regression in creating, listing, previewing, updating or deleting them would go unnoticed today. Several failure cases also need to keep returning distinct error statuses: a duplicate block name, a block that would end up containing itself, and an unknown block id. I want one end-to-end test that drives these admin endpoints over HTTP, the same way the existing admin tests do, and pins both the happy path and those error statuses.

This test class already covers admin endpoints such as Admin/NotificationClass. It posts through this.browser, reads JSON back, and uses this.Send for DELETE requests, checking errStatus each time. The block manager has no such test. Blocks depend on rows that nothing in this class seeds: an EnterpriseSchedule, Schedules on system 1, and ScheduleTree rows that link each schedule to the enterprise schedule with a rate. So the first step is seeding. I'll use this.program.Sql with INSERT OR IGNORE, which keeps the test tolerant of rows another test may already have made. I'll clear ScheduleTree before inserting so the rates are exactly the ones I choose: 2.5 for schedule 1 and 4 for schedule 2.

With that data I create an "East wing" block holding schedule 1. Then I create a "Building" block holding schedule 2 and the east block. Posting "Building" again should fail with 501. The ids come back from the create responses, so nothing depends on identity values.

The listing check finds the east block by Id among Blocks with Single, which needs System.Linq. Its TotalRate should equal 2.5, the rate of its single schedule. The preview for the building block should name "East wing" as its first child block, which shows the nesting was stored.

Updates cover three cases. Making east contain building would create a cycle, since building already holds east, and should return 507. Updating blockId 999 should return 502. A valid rename to "East" with schedules [1,2] and updateSchedules true should return 200. Afterwards, Admin/BlockManager/Schedules for east should report the new name and two schedules. I'm checking that the schedule list is actually replaced, not just that the name changed.

Finally I delete the building block and expect 200. A follow-up Schedules request for that id should then return 502. That means the block row itself is gone, not only its links. Deleting the parent while the child survives also runs the path that clears HierarchicalBlockMap rows pointing at it, though I only assert on the deleted block.

The block endpoints probably need a permission the test user doesn't have yet. The shared fixture setup that grants bits to the test user needs a look, and may need another bit so these requests aren't refused. The block accessor logic also needs to exist with these semantics: lookup returning null or -1 for unknown ids, rename, cascading delete, and a cycle check that walks child blocks breadth-first. The test should pin the statuses 501, 502 and 507, the computed rate, the nesting in the preview, and the replacement of schedules on update.